Several query and list bugs need fixing. On a machine with a comma decimal separator, such as ru-RU, a float filter value is written into SQL with a comma. If a list's stored column XML cannot be read, adding a column silently replaces every existing column with just the new one. An XML comment inside a where-query should not change the parsed result. Each case needs a regression test.

For number conditions, the where-item builds its text with value.ToString(), which follows the thread culture. Under ru-RU, 1.5 becomes "1,5", so the SQL is wrong or the IsNumber check rejects it. Convert.ToString with CultureInfo.InvariantCulture fixes that. The test switches the thread to ru-RU, checks that a Float item renders as "[pages] = 1.5", and restores the old culture in a finally block so other tests are not affected. For columns, the parsing method catches every exception and returns an empty list. That is correct only for a list that has no columns yet. When Columns holds XML that cannot be read, AddColumn then saves a list containing only the new column, and the old ones are lost.

I want to rethrow whenever Columns is not empty. The test uses truncated XML, expects AddColumn to throw, and checks that Columns is byte-for-byte unchanged. I use ThrowsAny because the exact exception type depends on the deserializer. I also add a case to the existing where-parsing test: a query with an XML comment before the item must still give "[Id] = N'1'". I still need to look at how ParseQueryWhere walks child nodes to confirm it skips comment nodes. Separately, the folder-rename code passes its constructor arguments in the wrong order and moves only direct children, so it needs its own fix and test.